The ProjectPackageTests keep their own copy of the JSON settings that SystemIntegrationProjectPackageService uses to save and open packages. That copy can drift from the real settings. The tests should round-trip packages with the service's actual options, so they catch real serialization regressions.

Right now ProjectPackageTests builds a private JsonSerializerOptions by hand: indented output, case-insensitive properties, skipped comments, trailing commas and a JsonStringEnumConverter. A comment says this copies SystemIntegrationProjectPackageService.JsonOptions because that service did not compile. The service now compiles, so the copy is just a second source of truth. If someone changes the service's options, say by dropping the enum converter, the tests would keep passing against stale settings.

JsonOptions is a private static field. I don't want to make it public or internal only for tests, and InternalsVisibleTo wouldn't reach a private member anyway. So I read it by reflection with NonPublic | Static and cast the result to JsonSerializerOptions. If the field is ever renamed or made non-static, GetField returns null and the GetValue call on it fails loudly when the test class initializes, which is what I want. The System.Text.Json.Serialization import goes away, and TelteRex.Services and System.Reflection come in. The existing round-trip tests should still pass unchanged, because they now run on the real options.